The payment-type summary for a date range sometimes comes back empty even though there are valid, uncancelled receipts in that range. Once any excluded receipt entry is null, the whole breakdown vanishes. The summary must still report all non-excluded receipts in that case.

The query sums receipts by PAY_TYPE. It joins against #JoinH, keeps rows whose HDATE falls between datefrom and dateto with a CANCEL_SNO of '0' or null, and drops any row whose HDATE + HNO + CONVERT(VARCHAR, SNO) key appears in the Reciept column of #ExList. The trouble is SQL's NOT IN semantics. If the subquery returns even one NULL, the comparison against that NULL is unknown for every row, so no row passes and the grouped result is empty. #ExList can probably hold a NULL Reciept, perhaps from a source row with a missing part of the key.

The fix is to filter NULLs out of the subquery itself. That keeps the exclusion intent and touches only this clause. Rewriting the clause as NOT EXISTS would also work but changes more text than needed. Other NOT IN uses against #ExList elsewhere in the file still need a look. A test should seed #ExList with one NULL plus a real key and confirm that only the real key is excluded.